Deleting a user through UserStorage.DeleteAsync logs the user as marked deleted and returns a blanked-out user, but the stored record probably stays unchanged. After a delete, the username, admin flag, external logins and Deleted status should persist in storage and survive reload.

DeleteAsync looks up the entity with _entities.TryGetValue and then clears Username, IsAdministrator, ExternalLogins and the other fields, and sets Status to Deleted. The entity is a struct, so TryGetValue hands back a copy and every edit lands on that local variable. base.SaveAsync then probably persists whatever _entities holds, which is still the original record. The returned User comes from ToDomain on the edited copy, so callers see a deleted user while the store keeps the old data. That explains why the existing comment hedges about whether the stored record changes.

The least invasive fix is to write the edited copy back with _entities[id] = entity before calling SaveAsync. Turning UserEnt into a class would work too, but it changes value semantics for every other use of the type, so I'm keeping the struct. The comment should now say plainly that the copy gets written back. The missing-id path stays untouched. A test should delete a user, reload or query storage, and check that Status is Deleted and the username is empty.